When the database update runs, the stored database version is bumped and the update is reported as successful even if one of the update scripts fails on a database. This hides the failure, and the failed scripts are probably never retried. The version should only be advanced, and success reported, when every script has been applied correctly on every database.

Right now the update routine filters the update rows to those with DBVersion above the current version, matching either no customization or the current SoftwareKey. It loops over them and, for each catalog in Databases, calls EseguiScriptAggiornamentoDb. After the loop it unconditionally calls modificaDbVersion and sets result to true. EseguiScriptAggiornamentoDb already returns a bool, but that value is ignored, so a failed script still leads to the version being written as current. I'll introduce a flag that starts true and is cleared whenever any call returns false.

I'll let the loop keep going after a failure rather than breaking out. The progress bar and the remaining databases still get processed the same way, and the change stays minimal. Only the final step becomes conditional: modificaDbVersion runs and result becomes true only if nothing failed. Otherwise result keeps its initial value, probably false, and I still need to confirm that. Exceptions still go to the existing catch. A test should check that a single false return from any script on any catalog leaves the version untouched and makes the method return false, and that all-true runs behave as before.